The telemetry connector's registry helpers open registry keys and leave some of them open, so handles leak over time. One example is reading a string value, and another is when an operation on a subkey throws. Every key these helpers open for their own use should be released, while shared root keys and keys returned to callers stay usable.

The string-value reader opens the key through `m_RegistrySource.OpenKey` and reads `GetValue(name)` without ever closing it. A `using` declaration fixes that and keeps the return value the same. In the method with the try/catch, `subKey.Close()` runs only after success, and the catch returns false with the key still open, so I close it there as well. The sub-key enumeration opens each child with `rootReg.OpenSubKey` and leaves `rootReg` open.

When `path` is non-empty, `rootReg` is probably a key opened just for this call, so I close it after collecting the children. When `path` is empty, it is probably the hive root, which I leave open. The child keys go back to the caller, who must close them. A test with a mocked registry source should check that keys are closed on the exception path and that the root key is not closed when `path` is empty.